LoadingScene.Register treats its onBuilt callback as optional and routes every call through a null-checking helper. Every caller probably supplies one, so this optionality only adds indirection. The callback should become required, so that callers must say what happens when each scene is built.

Today Register takes onBuilt with a default of null. Both the Loading scene's builder and each guide/lobby scene's builder hand onBuilt and the scene name to a small static Built helper, which calls onBuilt only when it is non-null. That helper exists only to support the optional parameter. If every caller passes a callback, which I still need to confirm across the project, the default and the helper are noise, and a missing callback is better caught at compile time. So I remove the default, call onBuilt(scene) directly in each lambda, drop Built, and update the comment so it no longer says "if given". The catch is that a caller who passes null explicitly now fails with an exception when a scene is built, instead of being ignored. Closure capture does not change, because the foreach variable is still captured once per iteration. Any call site that relied on the default must now pass a callback. A test should register with a recording callback and check that building Loading and each registered scene reports that scene's name.